When a pirate attacks a target, its `isAttacking` flag does not reliably report that it is mid-attack. It should read true for the whole drawn attack duration and then go false. This matters because other behaviours need to know whether the pirate is busy attacking.

Today `Attack` stops any running `EndAttackWaiter` by name and calls `OnAttack`. It starts the end timer only when `attackAnimationTrigger` is non-empty and there is a `target`. Nothing at that point marks the attack as under way, so `isAttacking` probably stays false even though the end timer is counting down. I will set `_isAttacking` in `Attack` from exactly the same condition that guards the timer. Setting it only inside the coroutine looks tempting, but it has a gap. A repeated `Attack` with no target stops the old waiter and never starts a new one, which could leave the flag stuck true. Tying the flag to the same check keeps the two in step: an attack with no trigger or no target never reads as attacking.

The test builds a pirate with an `Animator` and a `PirateAIAttack`, then gives its `AITarget` (probably pulled in as a required component) a target. It sets `attackVariance` to zero so the duration is fixed. It runs a frame so setup reads the target, then attacks. The test should pin down that `isAttacking` is true at once and still true after 0.9 seconds. After a further 0.2 seconds it should be false, which brackets the drawn duration on both sides.